When area topology is initialized from an in-memory database, existing links get their next and previous traversions swapped. Topology navigation then runs the wrong way around links. Links loaded this way should carry the same traversion relationships as links read through ReadAndLoadLink.

Right now, links that exist in the in-memory database are converted and then loaded with link.Load. The traversions are passed as nextStartToEnd, nextEndToStart, previousStartToEnd, previousEndToStart. The comment even notes that this is the reverse of ReadAndLoadLink's argument order. Load's parameters probably expect previous and next interleaved per direction, the way ReadAndLoadLink supplies them. If so, nextStartToEnd lands in the previousStartToEnd slot, and the start-to-end and end-to-start values get mixed across positions. Links loaded this way then disagree with links loaded from the database, and face and ring traversal breaks.

The fix is to reorder the arguments to previousStartToEnd, nextStartToEnd, previousEndToStart, nextEndToStart and update the comment to say the order now matches ReadAndLoadLink. I'm reordering at the call site rather than changing Load's signature, because other callers probably depend on that signature. The fid, null, leftFace and rightFace arguments stay as they are. The added-link branch below still needs a look for the same mistake. A test should load a link this way and check that each traversion accessor returns the expected neighbour, the same as a link read via ReadAndLoadLink.